In the CSV adapter's InitViewModel, the local variable holding the DataSourceToStagingAreaMapping is named `list`. That suggests a plain collection rather than a mapping object that owns an Items collection. It should get a name that matches its type, so the method reads clearly for whoever maintains it.

InitViewModel builds a DataSourceToStagingAreaMapping from the CSV header names. It adds one item per column, in header order, each with a string-typed DatabaseAttribute whose name goes through ETLUtil.ConvertToDbColumnName, and then returns the object. The local is called `list`, so calls like `list.Items.Add(item)` read as if a list had an Items property. That is confusing next to the method's doc comments.

I'll rename the local to `mapping` wherever it is declared, used and returned inside this method. It is a local, so nothing outside the method sees the name, and no call sites or signatures need to change. Behaviour stays the same: the same items are added in the same order. Existing tests of the adapter's mapping output should pass unchanged, and no new test is needed for a pure rename. Other files in this change probably need a separate look.